The registration upload in the Ivy form has two problems. The typed fields (name, age, email, mobile) go into the request URL path as they are, so spaces, slashes, "?", "#" or non-ASCII characters in an entry can break or change the request. If the POST itself fails, for example because the network drops or the request times out, the spinner stays on screen for good and the user is stuck. Typed values should reach the server intact, and a failed send should bring the form back so the user can try again.

Right now the handler replaces Content with the spinner `indi` and builds a tilde-separated string. It joins name.Text, the photo file name, the age_picker index, age_entry.Text, email.Text and mobile.Text twice, with no escaping, and adds a leading "~". Judging by the comment, that string goes into the URL path. Anything a user types that has meaning in a URL, such as a space, "/", "?", "#" or "%", or any non-ASCII character, either garbles the request or gets split wrongly. I escape each typed value with Uri.EscapeDataString. I leave the file name and the picker index alone because they are not typed by the user. EscapeDataString keeps "~" as it is, since "~" is an unreserved character, so a tilde typed into an entry still adds an extra field. I keep the comment true to that, and the server side probably still needs a look to see whether it unescapes the fields.

The second problem is that client.PostAsync is awaited without any guard. A lost network or a timeout throws, and the spinner stays up, because the form is only swapped out for good when the server replies. The handler doesn't await the upload, so nothing catches that exception. I wrap only the PostAsync call. On any exception I show the same error alert text, put `scr` back as Content, and return. Success and non-success replies still leave the page as before, so the comment at the spinner needs to say the form comes back only when the upload cannot be sent.

A test should check that a name containing spaces and "/" arrives decoded in a single field. It should also check that a PostAsync failure restores `scr` after the alert.